The offline demo user's attack deck comes up short. Only three spells are in it because the deck follows the card book, so any skill without a card there never appears. The demo is meant to show the whole spell set with no server. Every spell in the attacker's skill settings should end up as a card in the deck, and each of those cards should be found in the init data.

Right now the attacker settings list the spawn skills plus three spells: MeteorShower_c, AreaHeal_c and LightingStorm_c. The comment there says the deck's spells are the cards of the card book from GenerateUserCardBook, and that a skill with no card is in no deck. That rule is why the offline deck only holds what the card book happens to contain. I want the deck to come straight from the skill settings, with one deck card per entry. I'll list the spells by their plain skill code names (MeteorShower, AreaHeal, LightingStorm, Enpower, MindControl, Poison, Haste, Freeze, Fear, SpawnDecoy, MagicBarier). Their cards should then come from the init data instead of from new card-book entries. Adding each spell to the card book would keep the deck tied to a second list that can drift out of sync.

A few things still need a look. The offline user creation probably has to build the deck from skillSettings, and the comment in the offline test file needs updating. Every name has to match an init data key exactly, odd spellings such as Enpower and MagicBarier included. A mismatch would show up as "Unable to find init data" errors. The test should check three things: the deck count equals the LoadAttackerPlayerSettings skillSettings count, every deck card is a key of GameCardDict, and no init-data or exception errors are logged.